The TelviLix tool's window code is cluttered with casts that do nothing. Examples are `(byte)0` stored into a byte array, a `UInt16` cast onto a value that is already `UInt16`, `(int)` around an int sum, and `new bool?(true)` where `true` would do. There is also a stray double semicolon, and several locals have vague names like `num`, `b` and `text2`. All of this makes the eFuse/CRC, curve-display and SMP-mode code harder to read and review. I want these spots tidied so the intent is clear. Nothing the user sees may change: CRC labels, displayed values, stored modes and slave-ID validation must all stay exactly as they are.

The eFuse CRC path clears `m_byEfuseArr` by writing `(byte)0` into each element. It then calls `calcECC` with `(UInt16)wByteCntConsiderEcc`, although that local is already declared `UInt16`, and the line ends with `;;`. The `crc16` call casts `byMtpBitBase` to byte. Elsewhere, the padding loop casts `12 + otherinfo.Length` to int, which it already is. `HandleTxtBlkCurveDisplay` casts a `ushort` to float. The SMP mode check compares against `(byte)2`, and the SPI debug handlers pass `(byte)1` and `(byte)0`. None of these casts changes a value. They only hide what each line means.

My plan is to remove the casts that really are no-ops and leave every meaningful one in place. Each removal has to be checked against the C# conversion rules. Constants that fit in the target type convert implicitly to `byte` or `ushort`, so `HandleSpiDebug(1)`, the `0x32`/`0x40` arguments at the call sites elsewhere, and storing `0` into a byte element all compile to the same thing. `byMode == 2` promotes both sides to int, exactly as before. `ushort` widens to float implicitly. `byMtpBitBase` is the one I need to look at. Its name suggests a byte, but I will confirm its declared type and the parameter type of `crc16` before dropping that cast.

I will keep the casts that do real work. The `(float)` around `wFactor1 / wFator2` also stays, though that division already yields float. So do the `(byte)` on `byMode + 1` and on the combo `SelectedIndex`, and the `(UInt16)` on slider values, because those narrow or convert doubles. In the other windows I will rename `num` to `iRet` and `b` to `byVal`, and inline `text2`. I will also replace `new bool?(true)` with `true`. Switching `base.FindResource` to `this.FindResource` resolves to the same method unless the window overrides it, which I still need to check. The combo mapping from index 2 to mode 3 and the 0x7F slave-ID limit are out of scope here.

Because the intent is purely cosmetic, tests should pin down current behaviour. For a fixed configuration, the CRC string shown in the label must be identical before and after. `HandleTxtBlkCurveDisplay` should still show 50 for a slider value of 64 with factors 0x32/0x40. Slave-ID input above 0x7F, or non-hex input, should still be rejected and restored. Selecting combo index 2 should still store mode 3.